Several hangar ship-building methods have misspelled names: "RemoveModuleFormSlot" and "ResetModuelHash". The typos make the API harder to find, search and read, and they spread to every caller. Rename them to the correct spelling across the codebase, with no change in behavior.

In UIOutfitting's cancel path, after HangarShipBuilder.ResetShip, the code calls HangarShipBuilder.RemoveModuleFormSlot with the selected module, the current slot id and true, then ChangeModule. When nothing is selected it calls ResetModuelHash instead. The same "Form" misspelling sits on HangarShipManager.RemoveModuleFormSlot and its callers, ResetModule and the sell flow in UIModuleInfoOLD. The fix is a plain rename to RemoveModuleFromSlot and ResetModuleHash. Behavior stays the same: arguments, order and the m_iternalWindows decrement are untouched.

I do this as one coordinated rename rather than adding correctly spelled wrappers, because wrappers would keep both names alive. The declarations on HangarShipBuilder and HangarShipManager, and every call site, have to change together or the build breaks. I still need to search for other callers, including reflection or string-based lookups, which the compiler won't catch. There is no new logic to test; a clean compile plus a quick manual check of the outfitting cancel and sell flows is enough. The m_iternalWindows spelling could be fixed separately.